The text-surface code refers to the same things by several different names. The parts of the text-box tag (text, pen size, position, colour) are read as `text`, `penSize`, `islands` and `col` in one place, and as `visible`, `data` and `colour` in another. The colour-to-brush helper and the pointer-down erase routine have names that hide what they do: the erase routine reads as if it commits text. I want one clear, consistent set of names across the partial class, so that rebuilding a tag or following a pointer handler no longer means guessing which field or routine is meant.

When the pen size changes, the handler rebuilds the `TextItem` on `textBox.Tag` from `item.text`, `item.islands` and `item.col`. The colour handler rebuilds it from `item.text`, `item.penSize` and `item.islands`. Elsewhere in the class, the click handler builds one from `textItem.visible`, `textItem.data` and `textItem.colour`. These cannot all be names of the same record. `islands` is plainly the placement point, since the click handler puts a `WindowsPoint` in that slot. The colour handler calls `brushColor` three times, and the pointer-down handler calls `commitTextAt` with the brush-mode subject, the undo callback, both canvases, the point and 0. That routine is the erase path, and live-text committing lives under a separate name (`ajb`, soon `CommitLiveText`).

I'll settle on `Text`, `Size`, `Position` and `Color` for the record and use them at every construction site. That includes the click handler, which keeps the old text, size and colour and swaps in the clicked position. I'm renaming rather than wrapping the old names in aliases, because aliases would keep both vocabularies alive. The helper becomes `ColorToBrush`, defined once in the partial class. The erase call becomes `EraseElementsAt`. The namespace import changes to `using static ViewModel.ViewModel`, which brings `Color` and the other view-model members into scope. The comments that name these members need to be updated to match.

Behaviour should stay exactly the same. The handlers still build a fresh brush for each target, the tags are still rebuilt rather than mutated, and 0 is still the last argument. Other files that touch these members will probably need the same renames, so I'll search the project for them. Tests should check that a size change keeps the text, position and colour, and that a colour change keeps the text, size and position. They should also check that a click sets only the position, and that pointer-down still calls the erase routine.